In the basic-mode layout of the sv1 dialog page, the behavior, PID, current-balance and output-offset groups are moved into the three detector panels, but they are placed using the generic d1p1Group, d2p1Group and d3p1Group controls rather than the sv1 page's own sub-groups. As a result they end up in the wrong position and with the wrong width inside their sv1 panels, and may be clipped. Each group should line up under its own panel's first sub-group, with the same 8-pixel gap and matching width.

When the page switches to basic mode, I reparent sv1behaviorGroup into sv1Detector1Group, sv1fatrPIDGroup into sv1Detector2Group, and both sv1currentBalanceGroup and sv1voutOffsetGroup into sv1Detector3Group. Once a control is reparented, its Left and Top are relative to the new parent. That is why the code reads them from a sibling sub-group inside that panel. The problem is which sibling it reads. It uses d1p1Group, d2p1Group and d3p1Group, and those are probably not the children of the sv1 panels at all, so the offsets and the PID width come from some other control's geometry. The names in use for this page are sv1d1p1Group, sv1d2p1Group and sv1d3p1Group.

The fix is to point every one of those references at the sv1-prefixed sub-groups. That covers Left for each moved group, Top for every moved group except sv1voutOffsetGroup, and Width for the PID group, so it fits inside the second panel. The comment that mentions d2p1Group needs the new name too. sv1voutOffsetGroup stacks under sv1currentBalanceGroup using that group's Top and Height, and that part stays as it is. Only its Left changes. I am deliberately not adjusting the constants, because the problem is the source control, not the spacing. The loopC page has the same mistake, and I'm correcting it the same way by switching it to its loopC-prefixed sub-groups.

A test should switch to basic mode and check several things. Each moved group's Parent should be the right sv1 detector panel. Its Left should equal the matching sv1 sub-group's Left. Its Top should be that sub-group's bottom plus 8. The PID width should equal sv1d2p1Group.Width. Finally, every group should fall within the height of its panel.